The test checks the scaled load and the net-metering settings of the built problem, but not the grid's purchase capacity options. We need a test that pins these options: twice the scaled community load peak, rounded to two decimals, plus a zero option.

The test already confirms that ElectricLoad1 is scaled to a daily average of 40 and that the grid uses monthly net metering. It says nothing about Grid.PurchaseCapacityOptimization. If the way those options are derived changes, nothing in this test catches it. The code that builds the problem probably derives them from the load's scaled peak, so I want the expected values computed from problem.ElectricLoad1.ScaledPeak, not hard-coded. A hard-coded number would break whenever the community profile data changes, even if the rule still holds.

I first assert that ScaledPeak is positive. Otherwise a zero peak would make the expected array two zeros, and the equality check would pass for the wrong reason. Then I compare the whole array, in order, to twice the peak rounded with Math.Round to two decimals, followed by 0m. This pins both the rounding and the presence of the no-grid option. Math needs `using System`. No other file has to change. I still need to check that the builder rounds the same way Math.Round does by default.